The tests in the JobsTests partial class carry job numbers such as J20 to J26, both in their method names and in the summary comments that say what they cover. Those numbers point to a numbering scheme outside the code, so a reader has to look elsewhere to learn what "J24" means. Test names and comments should describe the behaviour itself. Nothing should depend on an outside list that can drift or get renumbered. The tests should still check the same things: case save and load, settings, about, log, plot symbols and option toggles.

This file holds the JobsTests tests for case, settings, about, log, plot symbols and option toggles. Each test method name starts with a job tag. One example is J20_a_saved_case_brings_signals_settings_and_results_back, and another is J26_option_toggles_tick_the_signals_enable_their_groups_and_switch_tabs. The class summary also opens with "J20-J26:". The rest of each name already says what the test checks, so the tag adds nothing a reader can use without an outside key. Keeping the tags also ties the test suite to a numbering that the code itself does not define.

My plan is to drop the prefix from each name and capitalise the first word that is left. For example, J24_log_lists_start_and_stop_... becomes Log_lists_start_and_stop_with_their_time_and_clear_empties_it. I will leave the test bodies as they are, with the same LoadRecord, SingleWindow and Keeping calls and the same asserts. The class summary starts with "Case, settings, about, ..." in place of the range. I could have kept the numbers in a trailing comment or an attribute, but that keeps the same outside dependency and adds clutter, so I take the tags out completely.

The other JobsTests partial files need the same treatment, or the suite ends up half-numbered. Their summaries name J2 to J19, and some doc comments say things like "J14 and J15 after J9" or "J7 ... then J12". Those comments have to be reworded to name the actions: a single-window run, a re-analysis, a sliding-window run, the data and event check, and auto-select. One comment points to JobsTests.cs for J8, and that should become "the sliding-window run is in JobsTests.cs". Those test names already have no tags, so only the comments change there. Renaming the methods changes how test runners list them and what filters match them. Any saved filters or scripts that use the J-prefixed names probably need a look. No new test is needed. The existing tests should still be found and pass under their new names.